On Mono, the grids set their row height to fit the screen font, but the column header height does not follow. At larger font sizes, Mono then leaves the header titles undrawn because they don't fit. The column headers should get the same fitting height as the rows, and a test should check it.

The font setup in VBAll gives the grid's default, column header and row header styles the grid font. It sets RowTemplate.Height to Font.Height + 9, because Mono keeps the first height it sees and draws no text that does not fit. Nothing does the same for ColumnHeadersHeight. On Mono the header keeps its first height, so at something like a 14-point screen font the titles do not fit and are not drawn. The fix is to set ColumnHeadersHeight to the same Font.Height + 9 in the same place. I use the same margin as the rows so both stay in step with .NET's sizing. SetTitleDH sets its own header height later, and that should still take effect over this default. I will note that in the comment so nobody treats the two as a conflict.

For the test, MonoGridTests already sets ScreenFontSize to 14, refreshes, checks the inherited font sizes on FormDataA(5).DataGridView1, and asserts that the row height is at least Font.Height + 9. I will add a matching assertion that ColumnHeadersHeight is at least Font.Height + 9. I will also widen the comment to cover title text. A "greater than or equal" check still passes if SetTitleDH later makes the header taller.